On Mono the application cannot start. After the splash screen the login dialog closes at once and the splash's modal loop hangs, so the main window never opens. The start should run splash, login, then main window on Mono and .NET alike, and a cancelled login should end cleanly.

Today MainForm_Load creates the splash, starts splashTimer and calls ss.ShowDialog(). The whole rest of the start runs inside splashTimer_Tick: it disposes the splash, stops the timer, then shows the login and continues. All of that work happens while the splash's modal loop is still running. On Mono, disposing a form inside its own loop ends the next modal loop (the login's) immediately and leaves the splash's loop hanging. I want the tick to only Close the splash. That ends ShowDialog normally, and the remaining start moves into a new method, StartAfterSplashScreen, called right after ShowDialog returns, back in MainForm_Load. Deferring the work with BeginInvoke would still run it inside the splash's loop, so I am not doing that.

When the login is cancelled, the code calls Close() and then keeps going past the if/else. I add a return after each of those Close() calls so nothing more runs on a closing form. Mono also raises Shown for a form closed during Load, so MainForm_Shown needs an IsDisposed guard. A comment in another test that names splashTimer_Tick as the last start step must now name the new method. The start test should drive the full path: splash, login as administrator, answer the doctor's-data question. It should then check that the window is visible, the admin tools are enabled, LoginUser is disabled, and the status bar shows the user. It also needs a guard timer so a hang ends the run instead of blocking it.